In QualityManager's component lookups (bloom, lens dirtiness, color correction, Amplify color and motion effects), every GetComponent call carries a redundant "base." qualifier. This clutters the code and differs from ordinary Unity style. The calls should read plainly, with no change in behaviour.

Right now QualityManager fills bloom, dirtyBloom, colorCorrection, colorEffect and motionEffect by calling base.GetComponent for each one, but only when the field is still unset. The class derives from MonoBehaviour and does not override or hide GetComponent, so "base." resolves to the same inherited method as the bare call. The qualifier adds noise and makes a reader wonder whether an override is being bypassed on purpose. I'm making the same cleanup in RankingIndicator and PrintIndicator, where base.transform and base.GetComponent become plain transform and GetComponent.

The fix is only to drop the qualifier. The null-guard structure, the field assignments and the autoChoseQualityOnStart branch stay as they are. The one case to check is whether QualityManager, or anything between it and MonoBehaviour, declares its own GetComponent member. If one did, the bare call would bind to that member instead. The class header shows it derives straight from MonoBehaviour, so that risk is small, but I'll confirm it. Behaviour doesn't change, so no new test is needed beyond checking that the effect fields still get filled when left unassigned in the inspector.